Printing a student's timetable fails when the filtered timetable data lacks the student-detail fields (name, student code, major, faculty, course count, credit count, tuition). The print should work every time and show those details on each row, whatever columns the bound view happens to carry.

Right now the print routine copies the filtered view into a new table with dv.ToTable.Copy. It then writes the student details into every row: Ho_ten_sv from mHo_ten, Ma_sv from txtMa_sv.Text, and the rest. The copy only carries the columns the source view has. When one of those fields is missing, setting dt.Rows(i).Item by name throws, and the print never happens. The copy is meant to keep the bound table unchanged, so adding the columns to the bound source would undo that.

So I make sure the columns exist on the copy before the loop: for each of Ho_ten_sv, Ma_sv, Chuyen_nganh, Ten_khoa, So_HP, So_TC and Hoc_phi, I add the column if dt.Columns.Contains says it is absent. A column added with just a name is probably string-typed, which should do for the report, but the report's field types still need a look. A test should print from a source lacking these columns and check every row holds the student values, while the bound table keeps its own columns.